After the first spin, the wheel of fortune stops with the drawn reward in the wrong place, because each spin builds on wherever the previous one ended. Every spin, including later ones, should land the chosen reward in the same spot, so the result shown matches the reward granted.

The spin code takes the chosen slot's local z rotation from rewardInfos[index].obj and builds a target of 720 minus that angle. It then hands the target to DOLocalRotate with RotateMode.LocalAxisAdd, so the value is an increment added to the wheel's current rotation, not an absolute angle. On a fresh wheel at 0° that works: a slot at 90° gets 630° added and ends up at the pointer. On any later spin, the wheel's leftover angle carries over, and the drawn slot stops offset by that amount.

The fix I want is to also subtract wheel.transform.localEulerAngles.z from the increment, so the wheel always ends at the same absolute angle for a given slot. I'm keeping LocalAxisAdd rather than switching to an absolute rotate mode, because the added 720° is what makes the wheel visibly spin two full turns. A test should spin several times in a row and check that each drawn slot lands in the same position.